Several test classes each open their own SQLite database, repeating the same options-building and migration code. Where each builds a throwaway database, it copies the temp-file naming and the migrate step. Each test should open databases the same way the program does. The setup should live once, so the copies cannot drift apart.

In EmbossingTests, Stored() builds a DbContextOptionsBuilder<AppDbContext> with UseSqlite and a Data Source pointing at app.db in the app data folder. It does this so the test can read back what the program saved. EmbosserTests, PersistenceTests and ViewModelTests each make the same kind of options too. They also name a temp file with a braille-GUID pattern and call Migrate themselves. I am pulling this into the shared TestApp class as two helpers. One builds options from a file path. The other returns options for a new temp file that it has already migrated, using a short-lived context that it disposes. Stored() only needs the first helper, because the app's own database already exists. I want it to use the same connection string as the others, not its own copy.

The other tests lose their explicit Migrate calls. In PersistenceTests, the context it opens afterwards then sees an already-migrated file. ViewModelTests can drop its EntityFrameworkCore using. TestApp needs the Data and EntityFrameworkCore usings. Nothing in what the tests check changes. They should still pass as before. The stored-profile assertions in EmbossingTests still read the same file.